Several methods in the tax salary and annuity processing code declare a local variable on one line and give it its starting value on the next. This affects sum, subTotalIncome, netIncome, grossIncome, text and partTimeExtWork. The split form adds noise in code that is already long and arithmetic-heavy, and it makes the calculations of gross and net income harder to follow. Please tidy these spots so each local gets its value where it is declared. Behaviour must stay exactly the same: amounts, remarks and which fields are set.

In the period salary builder, the annuity builder and the remark-building code, the same pattern shows up again and again. A local such as `decimal sum;` is declared, and on the next line it gets `sum = 0;` or some other first value. In DoTaxAnnuity, grossIncome and netIncome start at zero and are then built up through a chain of GetSasNumTotal additions. In the salary period code, subTotalIncome and netIncome start at zero and are then set from the income and benefit parts. The text local near the UtaxIncome check starts as string.Empty. partTimeExtWork takes descriptionTable.Field<decimal>("PartExtWork") on its own line. None of this is wrong, but the split doubles the lines for every local and breaks up code that people read to check the money.

I plan to merge each declaration with its first value in place. Each local keeps the same type, the same name and the same start value. The code that follows stays the same in every case: the GetSasNumTotal calls, the `sum != 0` checks, the additions and the remark logic. The generated values cannot change.

The code invites more cleanup, which I am leaving alone. Several locals get a zero and are overwritten straight away. For example, sum is set to GetSasNumTotal(5, out text, period) right after, and netIncome becomes grossIncome or subTotalIncome on the next line. I could drop the zero, or fold the annuity additions into one expression, but that goes beyond a plain tidy-up and blurs the step-by-step sums the comments explain. The partTimeExtWork check against string.IsNullOrEmpty is always true for a decimal, and a comment already says so. Changing that condition would be a logic change, so it does not belong in this pass.

The edge cases are about definite assignment and scope. `string text;` in the period method stays uninitialized because it is only passed as an out argument. I must not merge it with anything, and I must not add a second text declaration in a scope that already has one. In the remark method, text becomes `string text = string.Empty;`. That is the same value it had before the UtaxIncome branch, so unchanged paths still see an empty string. No other file refers to these locals, so nothing else needs to change.

For tests, the existing output should match byte for byte. A good check is a period with salary, a car benefit, sporadic benefits and AHV/BVG deductions, so GrossIncome and NetIncome are computed; the comment's figures of 60000 plus 3000 plus 1000 giving 64000 gross and 57000 net are a handy case. An annuity period should fill SAS numbers 1–7 and 10–11. A remark case should have UtaxIncome set and PartExtWork both above and below 0.1.